Row numbers parsed from cell references such as "$AB$12" are silently capped at 65535, so any cell in a larger sheet is reported on the wrong row. Row indices should come back exactly as written in the reference, however large the row is.

Right now GetRowIndex skips to the first digit and converts the rest to a UInt32 with the en-US culture. It then clamps that value to 65535 and narrows it to UInt16. Modern spreadsheets allow far more rows than that. So a reference like "A70000" comes back as 65535, and every row past the limit collapses onto the same index. The fault is the return type itself, not the parsing. Raising the clamp would only move the problem, so I'll return the parsed UInt32 unchanged and drop the intermediate lTemp and the clamp. The "no digit gives 0" behaviour stays. A string with no digits still leaves wNum at 0, and the doc comment should stop promising clamping.

Callers that stored or compared the old UInt16 result probably need a look. Narrowing assignments will fail to compile, and silent uses may still truncate. GetColIndex still returns UInt16, which I leave alone. A test should pin "$AB$12" to 12, a row above 65535 to its exact value, and a digit-free reference to 0.